When a controller's power jet on or off rpm is above 12,700, reading it back shows a negative rpm. For example, a stored byte of 0xBE should read as 19,000 rpm. These settings are never negative, so readback must show the real rpm for the full byte range.

In the power jet section, the code reads the two-character hex fields at offsets 314 and 316 of StringIn. It decodes each with ConvertStrToSignedDec and multiplies by 100. The comment even says these are signed bytes in hundreds of rpm. Any byte with the high bit set turns negative, so 0xBE gives -6600 instead of 19000. An rpm threshold has no meaningful negative value. These fields should be read as unsigned, using the ConvertStrToDec helper already in the module, and the comment should be updated to match. Other fields such as advance, which can be -2.5, probably still need signed decoding, so I am leaving them alone.

The read test should pin down the high-range case. I will set the relevant memory byte to "be" before starting and assert that PowerJetOffRpm reads 19000. The rest of the read-all-fields test stays as it is. The write path for these fields probably needs a look to make sure it encodes unsigned values the same way.